The helper that writes a device colour operator (gray G/g, RGB RG/rg, CMYK K/k) into annotation appearance streams is named OpenPath. That name suggests it begins a path, so every call site that sets stroke or fill colours reads misleadingly. The name should describe what the helper actually does.

PdfTokenWriter.OpenPath writes the colour components through FindVector and then picks a gray, RGB or CMYK operator from the component count. The stroke flag chooses between the upper-case and lower-case form. Its own summary already describes it as writing a device colour. In this appearance builder it sets the border stroke colour before index becomes 2, and the overlay interior fill colour before index is incremented. Nothing in it opens a path, so a reader expects construction operators where there are none. I'm renaming it WriteDeviceColor, which matches the summary, and keeping the signature unchanged. Changing behaviour or splitting it into separate stroke and fill helpers would go beyond a naming fix.

The method is internal, so the rename reaches only callers inside the assembly. Besides this file, the ink, shape and line annotation builders call it, and all of them need updating. A search for any other OpenPath references is still worth doing. Since the bytes written don't change, existing appearance-stream output tests should pass as they are. A focused test can pin gray, RGB and CMYK operators for stroke and for fill.